In the EPG browser, the loop that fills in missing durations uses the names epgEntry1 and epgEntry2, which hide what each entry is. Rename them so it is obvious which is the current entry and which is the following one, without changing behaviour.

The loop runs over queryResult.Items up to the second-to-last item. For each entry whose EndTime equals DateTime.MinValue, it sets Duration to the gap in ticks between that entry's StartTime and the StartTime of the item at i + 1, then calls Commit. The logic is fine. The trouble is that epgEntry1 and epgEntry2 suggest two peers rather than an entry and its successor, so a reader has to work out the i + 1 indexing to see which start time is subtracted from which.

I'm renaming the two locals to entry and nextEntry and leaving everything else alone: the loop bounds, the as-casts, the MinValue check, the tick subtraction and the Commit call. A larger refactor, such as pulling this into a helper, isn't needed for readability here. Both variables are scoped inside the loop body, so nothing else refers to them. Existing behaviour, including committing every filled duration, stays the same, so no new test is required beyond confirming the code still builds.